The VOD/tile list request can only require that all given categories match, and it cannot carry advanced filters. Its product type is also a free string. Callers such as the VOD list page need any-of category matching, extra filter criteria and a strongly typed product type that fits their page parameters.

Today the request message offers AndCategoryCodenames but has no OR variant for categories, even though collections and products already get OrCollectionCodenames and OrProductCodenames. ProductType is a plain string, while VodsPageParameters now holds a nullable ProductType value. Copying one into the other would mean a string conversion, and typos would be possible. I am adding OrCategoryCodenames next to the AND list so callers can choose the matching mode. I am adding an AdvancedFilters sequence of AdvancedFilterInfo, and it needs a using for VellaTix.Sdk.Abstractions.Services. I am switching ProductType to the nullable enum so that null still means "no product-type filter".

Changing the property type breaks every place that assigns or reads it as a string. Builders, mappers and any serialization of this message to the backend still need a look. The enum probably has to serialize to the value the server expects. A test should check that a null ProductType and empty OR and advanced lists leave the query unfiltered. It should also check that setting each one produces the matching request.